When a tag is renamed in the tag tree, the confirmation question shown to the user gives the old name where the new name belongs. For example, renaming "R11 B" to "R11 E" asks about 'R11 B'. The question should name the new tag correctly. A regression test should catch this.

The test presses dorsarenSimpleButtonRenameTag and types "R11 E" inside a using block on Answers, which answers "buttonYes" to each question. It then waits for mail.Categories to become "R11 E". This only checks that the rename lands on the mail. It never looks at the wording of the question, so a message that repeats the old name as the new one still passes. To check that, I need a reference to the Answers object. I give the using a variable and assert that answers.Messages.Last() does not contain "'R11 B'".

Answers probably already records the text of each message it answers, so nothing else in the test helpers needs to change. I assert on the absence of the quoted old name rather than the presence of "'R11 E'". That keeps the check from depending on the exact phrasing or where the new name falls in the message. The message building in the rename code still needs a look, since that is where the wrong name probably comes from.